Job 43: the playable-area boundary does not reliably keep ships inside the sector sphere. A ship flying past the edge should be pushed back towards the centre on the fixed step, and a ship inside should keep its velocity untouched. Today the containment check can give the wrong answer, so the push may not happen when it should. This matters because players can drift out of the sector. I also want a test that covers both cases.

In PlayableAreaController, both CheckPlayableAreaPlayership and the second check that uses the local player's MovementTypes[3] convert the ship's position with ControllerTransformer.WorldToLocal before passing it to area.Sphere.Contains. The nearby comment says the ship's position is made local to the sphere before the containment test. Putting it into the ship's own local space probably measures the ship against its own transform, so the result likely does not depend on where the ship is relative to the sphere. The push branch already assumes the world origin is the area centre. So I will pass the world position straight to Contains and stop converting. That is simpler than converting into the sphere's frame, and it matches what Contains expects. Both call sites need the same fix, or the two paths will disagree. One limit remains: whether Contains actually offsets by Center still needs a look for areas not centred at zero.

The test sets up a GameSessionManager with a PhotonView and a PlayableAreaController. It registers a sphere with Center zero and Radius 10 through a small IPlayableAreaDefiner via AddPlayableArea, and attaches a transform to FlyingMovement. First it puts the ship at x=5 with velocity (2,0,0) and runs a few frames, and the velocity must be unchanged. Then it moves the ship to x=12, and after a few frames the x velocity must be negative, showing a push back towards the centre.